Property panels can't bind to static members. For example, a text's font choice list comes from VectorFont.Names, and the path lookup returns null for it. A gang of buttons with no target object also asks for a value and should get null quietly. Both should just work.

GetField walks a dotted path. At each step it asks a member-lookup helper, which climbs from the type through its base types. At every level it looks for a declared property with no index parameters, then a field. The flags are only Instance, Public, NonPublic and DeclaredOnly, so a static member such as a list of font names is never found, and the walk returns null. The fix is to add BindingFlags.Static to both lookups. The getter already receives the object, and for a static member that object is simply ignored, so I expect nothing else needs to change.

The other case is a null object, which a GButton gang passes with a null path. Today path.Split would throw before the per-step null check inside the loop ever runs. I'll return null up front whenever obj is null. A test should check three things: a font panel's choices equal VectorFont.Names and setting the choice writes the name back; a profile's extrude length reads 400; and GetField(null, null) is null. SetField probably shares the helper, which I still need to check.